The shared tutorial state holds only the initial troop group index and the tutorial-mode switch. It cannot say which step the player has reached, whether the tutorial is done, how many gacha pulls were made during it, or where it was interrupted. Resume and completion logic needs these values.

Right now this class in the Share namespace holds a serialized initTroopsGroupIndex and a modeTutorial property backed by modeTutorialInside. Nothing records the player's progress. Without that, code that wants to resume an interrupted tutorial, skip a finished one, or limit gacha use during it has nowhere to read or write state. The VS tutorial state class is gaining its own progress flags alongside this one, so the main tutorial needs the same kind of state: the current step, a finished flag, a gacha play count, and the step where the player stopped.

I follow the file's existing pattern: a public property with plain set/get over a private backing field whose name ends in "Inside". The new fields are not serialized, so they start at 0 or false. A default of 0 probably has to mean "not started", but that still needs a check against how steps are numbered. A test should confirm each property round-trips its value and starts at its default. The code that fills these properties from saved or server data, and the code that reads them, still needs to be wired up elsewhere.